The two preset isometric camera views, WSView and WNView, currently frame the model from the wrong directions. Each should show the model from the south-west and north-west corners respectively, so users get the orientation the button name promises instead of a misleading one.

Each preset sets rotAxis to a normalized diagonal, then sets rotAngle, calls UpdateCameraQuat(false) and ZoomFit. WSView uses axis (1,1,1) at 45 degrees, and WNView uses (-1,1,1) at -45 degrees. Those axes probably come from other corner presets or were chosen by eye, and they put the eye in the wrong octant. I judge that the x and z signs are what pick the octant. So for south-west I flip both to get (-1,1,-1). For north-west I keep the current negated sign pattern but change which component is negative, giving (1,1,-1). The y component stays 1 in both.

I keep the angles as they are, 45 and -45, because the axis sign choice already controls which corner the camera looks from. Changing the angle as well would double-correct. I also leave the other preset views alone; they probably still need a quick look for the same mistake. A test should set each view on an asymmetric model and check that the camera direction from the resulting quaternion points into the expected x/z quadrant, with y up.